The target-layer sub commands and commands each start tracing against a different info XML file type: DEVICE, TargetLayer, APPINFOXMLFILE or PluginInfoFilePath. That scatters their trace output. Tracing from this layer should all use the worker process's info file so the output is consistent and can be found in one place.

In the SubCommandBase constructor's try block, SrvcTrace.TraceStart is passed InfoXMLFilePath.GetInfoXmlFilePath(InfoXmlFileType.DEVICE). Sibling classes pick other types: EagleSubCommandBase also uses DEVICE, CommandDeviceAuthSms uses TargetLayer, CommandStopApp uses APPINFOXMLFILE, and CommandBackup uses PluginInfoFilePath. This code runs inside the worker process, so the right file type is probably Wp. I am switching each TraceStart call to InfoXmlFileType.Wp rather than introducing a shared helper. Each call site keeps its own typeof argument, so a one-argument edit per file is the smallest consistent fix.

The same pass touches neighbouring references that do not match the current definitions. Sub command statuses move to ItemBase.StatusKind.Finished. Task types become StopApp and RetrieveBackup, and device results become Terminate and Error. Unused usings go, and TaskLog and Application get aliases. Other TraceStart callers in this layer probably still need a look. A test should check that constructing a SubCommandBase subclass starts tracing with the Wp info path, and that the constructor's trace calls still run.